Zmodem transfers on a session stop working for good once the total number of failed attempts across all transfers reaches the retry limit. After that, every send fails at once, and a receive goes ahead without a ready sender. Each transfer should get its own full set of retries.

Both the send and receive paths loop `while (_zmodematt < MAXZMODEM)`, but nothing in either path sets `_zmodematt` back to zero beforehand. The counter is a field, so failures pile up over the whole session. Once it hits MAXZMODEM, the send loop is skipped and the transfer fails immediately. On the receive side, `ret` is only assigned inside the loop, so it stays 0 and the `if (ret < 0)` guard lets reception start without ever detecting the sender. I want to reset `_zmodematt` to 0 right before each loop, after WaitForPrompt. I could instead reset it only when a transfer succeeds, but then a failed transfer would still eat the budget of the next one. The stale comments describing the old behaviour go too. Other places that touch `_zmodematt` probably need a look.

A test should fail MAXZMODEM attempts in one transfer and then check that the next send and the next receive each get their full retries again. It should also check that a receive with no sender returns a negative result instead of going ahead.